In the code that adds the Reshape Feature and stretch commands to the editor Tool menu, the local UID holding "EditToolbar.StretchGeometryToggleCommand" is named escReshapeUID. That name suggests an escape or reshape command, not the stretch-geometry toggle. It should be renamed to match the command it identifies, so the menu setup reads correctly and is easier to maintain. Behaviour must not change.

Today the Tool-menu setup builds three UIDs. One of them, escReshapeUID, is set to "EditToolbar.StretchGeometryToggleCommand" and is then used in a Find-before-Add check against the esriEditor.EditToolMenu command bar. That check keeps the menu free of duplicates when the fix runs again on the next document open. The name is misleading, since the value is the stretch toggle and has nothing to do with escape or reshape. It also sits next to reshapeFeatureUID, which makes it easy to mix the two up. A matching cleanup elsewhere renames the vague ItemList to doneOIDs, so this is part of the same naming pass.

I'll rename it to stretchToggleUID in its declaration, its Value assignment, and the Find and Add calls. This is a purely local rename. The UID string, the Find flags, the Add call with the ref option, and the duplicate guard all stay the same. No test is needed beyond a build. At most I'd check that opening a document twice still gives exactly one stretch toggle entry on the Tool menu.